When Sync to Mobile asks the host to render and the host refuses to start, the command reports that the render could not be started. The render-finished handler stays attached anyway. Later, an unrelated render finishes, perhaps one the user cancels from another script. The leftover handler treats that event as its own and acts on it, which can delete the previously prepared clip in the sync folder. A failed start should leave the command fully detached, so later renders it did not start never touch the user's files.

Right now the sync command subscribes HandleRenderFinished to m_Vegas.RenderFinished and then calls BeginRender. It treats Canceled, Rendering and Waiting as a successful start. For any other state it throws an ApplicationException with Err_RenderStartFail. The comment there even says the finished handler stays subscribed. That is the bug. Nothing unhooks the handler on this path, so the next RenderFinished from anyone reaches it. On a Canceled status it apparently cleans up what it thinks is its half-written output, which is the earlier clip. I still need to check exactly what HandleRenderFinished removes on cancel.

The fix is to unsubscribe before throwing. The comment should then say the handler is unhooked before the error. I could instead move the subscription until after BeginRender succeeds. But a fast render could fire RenderFinished before the handler is attached, so subscribe-first with an explicit unhook on failure is the narrower change. The unhook builds a new RenderStatusEventHandler for the same method and instance, and that matches the original delegate, so removal works. Canceled still counts as a successful start, so a render that is canceled right away keeps its handler. That is intended, because that render really is ours.

Testing needs a host whose BeginRender fails. The COM interface is IVegasCOM, so in the test file I'll write a RealProxy that returns E_FAIL for BeginRender and forwards every other call to the real COM object. Exceptions from those calls get unwrapped so they surface naturally. The Vegas object is rebuilt on that proxy, the modules are reloaded, and SyncToMobile is found and pointed at the test sync directory through its private defaultSyncPath field.

The test seeds an earlier p-MobileSync-All.mp4. It clicks through the dialog and the "prepare again?" prompt, then asserts both dialogs were consumed and the log mentions "could not be started". Then it fires a foreign RenderFinished with Canceled and asserts the earlier file still exists. That pins down that the failed start left no live subscription behind.